Throughout the AppDataContract classes, the field-id dispatch methods compute the remainder of fieldId divided by 10 inside redundant parentheses, sometimes with stray spacing. The methods affected include getElementInstance, getFieldDef, getFieldAttribute and setFieldValue. The parentheses add nothing and make the code noisier and inconsistent. The remainder expression should be written the same plain way in every class. Behaviour must not change: every field id has to dispatch to the same case as it does today.

Each dispatch method in these classes starts by taking fieldId % 10, and most switch on the result. In this file that covers getElementInstance, getFieldDef and getFieldAttribute, plus two other dispatch methods whose names I would look up. Where the value is stored varies: a local called where here, and elsewhere fld, fieldNumber, rem, num, id, type, index, mod, x, element, value or m. The whole expression is wrapped in parentheses, and some files also have odd spacing, such as a trailing space before the closing parenthesis. The parentheses are redundant because the modulo is the whole right-hand side of the assignment. Dropping them changes nothing. A negative id still gives a negative remainder in C#, still falls to default, and the method still returns false or null as the existing comments describe.

I am keeping the edit purely cosmetic: drop the wrapping parentheses and tidy the spacing. I am not touching variable names, the case bodies or the literal field ids like 7207790. Renaming the locals or merging the duplicated switches would be a larger, riskier change. The comments already warn that every id is written out literally in several places, so I do not want to touch those ids here. Some getElementInstance methods compute the remainder and then never use it. I leave that alone too. The same edit has to go into every class that uses the pattern. No new test is needed beyond running the existing field lookups, with positive and negative ids, to confirm the results are unchanged.